The audio menu item's visibility is tied to a speed range hard-coded as 3 and 4 in two separate menu bindings. If the configured audio-disable speed range changes, the menu stops matching it. Both menus should follow the same configured range.

Two menu items bind their visibility to CurrentRecord.Speed on _component through a HideAudioMenuItemSpeedConverter. Each passes the literal array { 3, 4 } as its ConverterParameter. Those numbers duplicate the speed bounds at which audio is disabled, and nothing links them to wherever that range is really decided. Retuning the range would silently leave both menus hiding or showing the item at the wrong speeds. I'll pass MinimumSpeedDisableAudio and MaximumSpeedDisableAudio instead. These named bounds are probably already reachable from this class, so no other file needs to change.

I'm keeping the converter and its array-parameter shape exactly as they are, so its range logic is untouched. I need to confirm that both names resolve to integers, since the converter probably expects an int array. I also need to check whether their current values equal 3 and 4. If they differ, the menu's behaviour will shift, and that should be deliberate. A test should set speeds at, just inside and just outside each bound, and check that both menus agree with the constants.